The helper that builds the visor, balcony railing and panel solids around a window uses misleading names. Its integer parameter is called `typeOfRoom`, but it actually selects the kind of light opening (plain window, window with visor, balcony, loggia), not a room. A scratch vector is named `kkk`, which says nothing about what it holds. Anyone reading or changing the balcony/loggia geometry has to work out the meaning from context. Please rename these so the code reads correctly in its own domain terms. The geometry produced must stay exactly the same.

In `calcCoordOfBalconeLoggiaVisor`, the integer argument `typeOfRoom` controls which solids get built. At 3 or above, it creates the visor from `LT`/`RT`, shifted by `Th` along `oz` and offset sideways by `Bl` and `Br` along `oy`. At 3 or 4, it also builds the three railing solids. At exactly 4, it adds the panels. So the value describes the opening type (svetoproem), not a room. The name invites confusion with whatever room classification exists elsewhere in the project. The temporary vector `kkk` is reassigned several times, but each time it is the lateral shift: `oy * Bl` for the left side and `oy * -1 * Br` for the right.

I'll rename the parameter to `typeOfSvetoproem`. It is transliterated rather than translated because the surrounding code already uses transliterated Russian names such as `Balcone` and `TwBalcone`, and this keeps it consistent. I'll rename `kkk` to `sideOffset`, since that is what it is used for every time. I considered splitting it into separate left and right variables. I'm keeping a single reassigned variable instead, so the change stays purely a rename and the arithmetic is untouched. All comparisons stay as they are: `>= 3`, `== 3 || == 4`, and `== 4`.

Renaming a parameter in C# doesn't change the method signature for positional calls. Callers using a named argument `typeOfRoom:` would break, though, so I still need to check the call sites. The unseen rest of the method, past the panel block, may also reference `typeOfRoom` or `kkk`. I'll search the whole method body so no stale identifier is left behind and the compiler doesn't flag a missing name.

Behaviour must be identical. A good check is to run the calculation for each opening type (values below 3, 3, and 4) on a fixed wall and window and compare the resulting solids. The visor, ogr1–3 and pan1–2 solids should come out the same as before, with matching volumes or vertices. The null/unassigned state should also stay the same for the types that skip those branches.